When the service raises an InvalidOMEInstallation, WCGServerUnavailable, WarrantyServiceUnavailable or CaseServiceUnavailable fault, the client receives the fault detail with its Message empty. The error text, for example "No console found", is lost on the wire. Clients need that text in the fault detail so they can show or log why the call failed.

The four fault detail classes each have a public Message property with no DataMember attribute. Their doc comments say so plainly: with the DataContractSerializer the property is not written, so a client-side copy arrives with Message null. The text is only usable through GetMessage on the service side. The straightforward fix is to mark Message as a DataMember in all four classes and rewrite the comments to say the client receives the text. I also need to confirm each class carries a DataContract attribute so the member is honoured.

To test it, I'll do what WCF does with the detail rather than spin up a failing service call. For each of the four types I'll set Message, write it through a DataContractSerializer into a MemoryStream, read it back, and check that GetMessage on the deserialized object returns "No console found". Looping over the types by reflection keeps the check uniform, and the test fails if any one class is left without the attribute.